Across the MacMBoxExport code, many identifiers are misspelled or opaque. Examples are iFileCountForDispaly, ThreadInitializaion, MailBeeDelimeter, Connection1Alert and the T3C* filter flags. That makes the export logic hard to read and search. Correct the spellings and give these members descriptive names without changing behaviour.

This file's Tab4 table refresh loops from zero up to iFileCountForDispaly. It builds rows only when every per-folder list has at least i + 1 entries, then scrolls to row iFileCountForDispaly - 1. The counter is declared in the shared class fields. It is reset in ThreadInitializaion and at the start of the export thread, and it is incremented for both skipped and processed folders. The only problem is the misspelling, and it recurs everywhere the counter is used. A rename is the only fix. Adding an alias or wrapper would leave two spellings of the same counter.

I'm renaming the field to iFileCountForDisplay. In the same pass I'm fixing the sibling names. ThreadInitializaion and the other misspelled methods get corrected spellings, and Connection1Alert/Connection1Alert1 become names that say which alert each shows. The T3C* flags get descriptive boolean names. Every reference has to move together or the build fails, so I still need to search the other files that aren't changed yet for the old names. Outlets or selectors bound by a storyboard would also break silently if renamed, so those need checking too. The loop bound and the scroll offset stay exactly as they are. A clean build plus one export run showing the Tab4 rows and scroll position as before is enough to confirm it.